Callers of the profiling launcher cannot decide where a launched process's streaming file goes, and they cannot easily find it afterward or see the profilee's command line. They need to pass a workspace folder to Launch. Each profiler core should then report its streaming file relative to that folder, along with the command line it was started with.

Right now Launch takes an onConnecting callback and not a location. OpenStreaming on the wrapped core takes only the launch lifetime. It stores the absolute StreamingPath it gets from TakeStreaming, and it maps the stream read-only. A consumer that keeps its data in a workspace has no way to say "put the streaming files here" and then refer to them by a stable relative name. I'll swap onConnecting for a required workspaceRootFolder. Subscribe will assign it to subscription.StreamingFolder, so the files are actually created there. Subscribe will also pass the folder on to OpenStreaming, which computes StreamingFile with StreamingPath.MakeRelativeTo(workspaceRootFolder).

Storing the path relative to the folder given to Launch alongside it keeps the absolute StreamingPath intact for existing users. CommandLine simply forwards ProfileeProcessInfo.CommandLine, and the IProfilerCore interface needs both new members. A null folder should throw ArgumentNullException. A test should launch both a standalone app and a dotnet app, take a snapshot, and assert that workspace / StreamingFile exists. It should also assert that the launch finishes successfully.